If the Wheel of Fortune is closed while its free-spin countdown is running, reopening it loses that countdown and the free spin never returns. A reopened wheel should show no spin available right away, then offer a free spin once the free-spin period has passed.

On startup the wheel reads player prefs, checks existing objects, starts the SpinTimer coroutine, and takes nextFreeSpinReset from the daily-spin entry in TimeManager. It never looks at the free-spin entry that StartFreeTimer records under FreeSpinKey. So a fresh instance probably starts with a default nextFreeSpin, and the countdown from the destroyed wheel is forgotten. My fix is, before SpinTimer starts, to check activeEntryLogExists for FreeSpinKey. If the entry exists, I fetch it with updateAndReboundTimeEntry and set nextFreeSpin to its beginDate plus freeSpinPeriod. I rebuild the deadline from TimeManager because that is the shared store that outlives the GameObject. Persisting a duplicate value in PlayerPrefs would be a second source of truth. The assignment has to happen before SpinTimer runs so the coroutine sees the restored deadline. If no entry exists, startup behaves as it does today.

The test in MiniGameJobTests boots with a new data folder and uses a spin. It starts the free timer, destroys the wheel, and runs one frame. Then it reopens the wheel and asserts SpinType.None. Last, it runs game seconds for freeSpinPeriod until canSpin and asserts SpinType.Free.